When the school attendance register marks pupils present from that day's offering records, only the week's attendance column is set. The matching church-attendance column stays empty. Both should be marked, so offering-based attendance shows up fully in the school register.

Right now btnAttGetCollection_Click builds strWeek and strWeek2 the same way, as "W" plus the zero-padded week from txtWeek. The two SET clauses therefore both write the W column. The doc comment even says so. As a result, the church column for that week (X07 for week 7) is never touched, and the second assignment probably just overwrites the first. The fix is to give strWeek2 the "X" prefix, leaving the rest of the build as it is. The same {0:D2} padding and the same int.Parse of txtWeek are kept, so the week numbering matches. W still gets 'O' and X should get '1'. I'll rewrite the summary to describe that, instead of a "same column" note that would mislead.

I still need to check that the SQL assigns 'O' to strWeek and '1' to strWeek2 in that order. I also need to confirm that STCA really has X columns for every week. A test should log in with UseSTCAAtt set to '1' and insert an IODETAIL1D offering on timeWeek's day for one pupil. It should then assert W is 'O' and X is '1' for that pupil, and that a second pupil with no offering keeps an empty W.